A few local names in the display-element base class say the wrong thing, and that makes the code harder to read. In the seconds-to-milliseconds helper, the variable is called valueAsLong, but it is an int holding a millisecond count. In the context-menu builder, a flag called paged actually means "this element sits on the all-pages page". In the toolbox tooltip helper, a temporary variable exists only to be returned. I want these cleaned up so the code reads truthfully. Behaviour must not change at all.

In getTimeInMs, timeInSec * 1000 is stored in a variable named valueAsLong. Its type is inferred as int, not long, so the name misleads anyone reasoning about overflow or clamping. The clamp to between 0 and ushort.MaxValue comes after the multiplication, and the multiplication stays an int operation. Renaming the variable to timeInMs describes what it holds without changing that arithmetic, so any overflow behaviour for very large inputs is exactly as before. I am deliberately not widening the type here. That would be a behaviour change, and this is meant to be a pure readability pass.

In the context-menu code, paged is set from whether getParent<DisplayPageAll>() is non-null. It controls whether Send to Back and Bring to Front are disabled and given the all-pages hint tooltip. The comment above it already talks about the all-pages page, so I am renaming the flag to onAllPagesPage to match that wording. I am keeping the single local variable rather than calling getParent twice, since one lookup per menu build is cleaner and keeps both branches in agreement. Both uses of the flag need the rename, and nothing else in the method depends on it.

The toolbox tooltip method builds a string into tip and returns it straight away. I am returning the string.Format result directly, with the same format string and arguments.

None of this touches any public API. The variables are all locals, so nothing else in the project has to change. The existing checks should be enough. If I want a regression guard, a test could check three things:
- getTimeInMs returns 0 for negative input.
- getTimeInMs returns the clamped value at the upper bound.
- The layering menu items stay disabled, with the hint tooltip, for an element whose parent is a DisplayPageAll.